The helpers that turn a stored code into the text shown in a combo box, and that reject field delimiter characters typed into a group of text boxes, can only be reached from within this claim entry screen. New standalone controls for the billing provider, purchased service provider and line adjudication need the same behaviour, and copying it into each one would let the copies drift apart. The screen should use one shared copy of these helpers. The ambulance certification, patient condition and paperwork lists and the contact information check must look and behave exactly as they do now.

This screen fills several list views from claim fields by converting each stored code into readable text. The ambulance certification list reads subvalues 3 to 7 of field 141 through cmbCRC03 and cmbCRC04. The patient condition list reads the same positions through cmbCRCP_3. The paperwork list reads subvalues 1 and 2 of field 128 through cmbPWKReport and cmbPWKTrans. Each of these calls goes to a GetDescription that the screen reaches as its own member. The contact information save path starts with CheckDelimitersInTxt(grpContactInformation, true) and returns false when that call reports a problem. Only after that does it trim the text boxes through EntryCtrlUtil.

The need comes from the new provider and line controls. They are separate UserControls, so they cannot reach members that belong to this screen. They already call a static helper for the NM1 field lengths. If they also need the description lookup or the delimiter check, the choice is to duplicate those routines or to move them to one shared home. Duplicating them means that a later fix to the lookup, for example in how a code is matched against a combo item, would have to be made in several places. I will move both routines into the shared static utility class the new controls already use, and have this screen call them through that class. That means changing each call site here to use the class name. The other option would be a common base class for all the entry controls, but these controls already inherit from UserControl. A static utility with no state fits better, because both routines only take a control and a value as input.

The edge cases are about keeping behaviour identical. Field 141 subvalues 4 to 7 that are empty are still skipped by the existing loop before the lookup is called, so nothing changes there. Paperwork rows can carry empty codes, and the lookup must still give the same result for an empty or unknown code as it does today. I will keep the method bodies exactly as they are when I move them. The delimiter check keeps its second argument, which this screen passes as true. I will carry that parameter over as it is, because its meaning needs a look before I reuse it elsewhere. The true result must still stop the save before any trimming happens.

Other places have to change as well. Any remaining callers of the old members in this screen's other partial files, or in other forms, need to be found and pointed at the shared class. The old definitions then need to be removed so that two copies cannot coexist. I also have to check that the shared class can see any dictionary or helper types the routines depend on.

A test should check three things. A known code in field 141 or 128 should produce the same description text in the list views as before. An unknown or empty code should produce the same result as before. A delimiter character typed into a contact text box should still make the save return false and leave the text untrimmed, while clean input should pass through to trimming and validation as it does today.